Two compliance tests build a modified detector from the pdmpro.json data file with their own copy-pasted code. Each one parses the JSON, edits it, writes a temporary file, loads it and deletes it. The setup screen tests already do this job. These tests should share that logic so that a change to how data files are read applies everywhere.

The delete-all test and the service-information test each parse pdmpro.json into a JsonNode with comment skipping and trailing commas allowed. They then apply a small edit: the delete-all test drops "log" when the detector should not confirm, and the service test sets commands["0E"] to a fixed value. Finally each writes the result to a uniquely named temp file, calls Detector.Load on it and deletes the file. SetupScreenTests already has a Load(name, change) helper that parses the same data directory and applies an Action<JsonNode>. It is private, so I'll make it internal, document it, and have both tests call it with a lambda. Their System.Text.Json usings then go away.

One difference needs a check. The helper's JsonDocumentOptions set only CommentHandling = Skip, while the inline copies also allow trailing commas. I should confirm that pdmpro.json has no trailing commas, or else add that option to the helper. The tests themselves are the check: the delete-all test must still pass with confirms both true and false, and the service-information setup must still see its 0E response.